On the top-numbers window, resizing the form after it loads does not move the list panel as intended; it stays where it was. It should recentre on widening and go back to the left edge once the window is narrow enough. The class should also compile cleanly.

FrmREEE_SizeChanged already holds the repositioning logic. It ignores resizes until IS_LOADed is set, and snaps the panel to X = 1 when the form is no wider than หน้าต่าง_W. But nothing subscribes it to the form's SizeChanged event, so it never fires. The same unwired pattern appears in sibling forms for Load, FormClosing and SizeChanged, so I'm fixing those alongside. I'll add Handles Me.SizeChanged rather than an AddHandler call in the constructor. Keeping the wiring on the method signature puts it where a reader looks, and it matches how the sibling handlers are being fixed.

This part of the class also declares a private หน้าต่าง_W. The resize comment still relies on that field, so it is probably declared again in another part of this partial class. That would be a duplicate member. I'll drop this copy, but I still need to confirm the other declaration exists and is the one assigned at load.

A test should check three things. A resize before IS_LOADed is set does nothing. Widening after load moves the panel and keeps its Y. Shrinking to หน้าต่าง_W or below puts X back at 1.